The sparkline storage only supports forward queries and single-cell lookups. Callers that need to know whether a rectangular range contains any sparkline, or need the last row before a given row (or the last row overall) or the last column that has one, have nothing to ask. They must walk every cell themselves. The storage should answer these questions directly.

Right now the class answers IsAvailable for a single cell by checking cells[row, column] != null. For navigation it offers NextNonEmptyRow and NextNonEmptyColumnInRow, which pass through to the underlying cells store. There is no range check and no backward or "last" lookup. The range check is simple to add as an overload of IsAvailable. It can reuse the existing EnumerateNonEmptyItems(row, column, row2, column2) and return true on the first item, so it stops early rather than counting everything.

For the backward queries I can't rely on the cells store having a reverse counterpart. Instead I scan cells.Items() once and keep the maximum key that fits. In PreviousNonEmptyRow, a negative row means "no upper bound", so it returns the last row of all. Otherwise it keeps only rows strictly below row. Both new lookups return -1 when nothing matches. This is a linear scan, which is acceptable because sparklines are sparse, but it is probably worth a look later if the store gets large. Tests should cover these cases: an empty store returning -1 and false; a sparkline sitting exactly on the range corners; the row argument itself being excluded; and -1 returning the overall last row.